Rotated text drawn by the GDI viewer ignores any transform already on the Graphics it is given. When printing, the printer's Graphics carries an offset to the page margin, so the text lands in the wrong place. Afterwards the Graphics is left at identity, which breaks later drawing on it. The text should be placed relative to the paper's existing transform, and that transform should be intact once the text is drawn.

Right now, in this text routine of cGraphicViewerGDI, I build a matrix that translates to lineX0/lineY0 and rotates by lineAng. I assign it straight to inPaper.Transform, which throws away whatever transform the caller had set. After DrawString I call ResetTransform, and I call it twice for no reason, which leaves identity instead of the caller's transform. On screen the Graphics probably starts at identity, so the bug is hidden there. A printer Graphics that is already shifted to the margin loses that shift.

Saving the GraphicsState and multiplying my matrix on top of it is better than reading inPaper.Transform and putting it back by hand. It composes with the existing transform, and one Restore brings back everything the save captured, including the transform. The same pattern has to go into every entity that draws in a rotated frame: dimensions, bubbles, text, marks and level symbols. Where a routine clears the rotation partway through, before arrowheads for example, Restore takes the place of that mid-way ResetTransform too. Inside this routine, fonts, pens and brushes are still disposed as before. A test should draw the text onto a Graphics that already has a translation. It should check that the text follows that offset and that the transform is unchanged once the call returns.